The arenas list from the CDN carries a "scenes" entry that maps each level name to the version and loading type of its description. Today nothing acts on it. That entry is treated as one more arena, and the client never fetches the home planet's level description. So loading the home level cannot build the GameManager that the planet scene needs. When the arenas list arrives, the client should download every level description whose version differs from the one it last stored. The home planet level should then load with a working planet-building GameManager.

Right now PrepareArenas stores the whole JSON in m_AllArenas and makes an ArenaInfo out of every key. The "scenes" object therefore turns into a fake arena and shows up in m_ArenaList with the rest. Its versions are never compared with anything, so GameHelper is never asked to fetch a level description. That is why the home planet has no description on disk, and nothing gives the scene loader a GameManager. I'll pull "scenes" out inside the loop so it never reaches m_AllArenas or the arena list. For each entry, I'll compare its "v" against the PlayerPrefs key "Scene_" plus the level name. On a mismatch I'll call GameHelper.m_Instance.UpdateScene with the level name, the version and the parsed SceneLoadingType. Checking the version in UpdateScenes, which PrepareArenas calls, keeps the decision in the one place that reads the list.

A few edge cases. When the key is missing, PlayerPrefs.GetInt returns 0, so a first run downloads every scene unless the version is 0. UpdateScene needs GameHelper.m_Instance to be non-null when the list arrives, so the test makes a disabled one. I still need to confirm that UpdateScene writes the file under PrefabManager.GetPathForFile and stores the version only after the download. The rest of the code that loads a level from its description, such as SceneLoader and the loading-type enum, still needs checking too.

The test serves the real adminparams and arenas lists from a CdnServer, since the admin list names the CDN as the asset host. It clears the stored version and file, then runs frames until the file appears, and asserts that the stored version is 1. After that it registers a GameManager prefab, loads ApiServer.c_HomeLevel through SceneLoader, and checks three things: the callback fired, the loader's m_MyGameManager is GameManager.GetGameManager(), and IsPlanetBuilding() is true.